The event enum covers only a few events and ends at on_player_spam_click. The shop, gold, slots, tutorial, touch screen and slow-motion features all need events to post and listen for, and at the moment they cannot compile. The enum should define every event these features use.

EventID is the enum that PostEvent and its listeners key on. Today its last entry is on_player_spam_click. The new code posts names that are not in it: StorageLocal.setGold posts OnChangeGold with the new amount as a boxed int, Slot.OnDrop posts OnChangeSlot, UIBuyJumpPanel posts OnPlayerClickBuyedJumpType, TouchScreen posts OnPlayerClickTarget, and UITutorialTarget posts OnPlayerCollisionTargetHelp1 with a count. Until those members exist, none of that code compiles. The obvious choice is to extend the existing enum. A second event channel would split the dispatch for no gain. So I add a comma after on_player_spam_click and append the names. The list also covers the tutorial, slow-motion, daily reward, spin and blood events that other scripts probably use.

I keep the existing members in the same order so that their integer values stay the same. That matters if any value is serialized, for example in inspector fields. Some names are odd or inconsistently cased, like OnPlayerpressed or isActiveBlood. I keep them exactly as the callers spell them. A test should check that each event posted by these scripts reaches a registered listener, including the payload for OnChangeGold.